The comments in WaveManager are full of tags that point at planning documents: phase numbers such as フェーズ14-3c and PHASE14-3a, section marks, and decision IDs such as 決定 D-28 or D-18. Those references mean nothing to someone reading the code now. They go stale as plans move on and make the comments harder to read. I'd like the wave-flow comments to explain only what the code does: raid waves, bounties, card picks, retreat points, the final choice and rewards. Nothing about behaviour should change.

WaveManager drives the raid-style run. RunRunWaves builds each wave from RunState.Config. It spawns a bounty when one was accepted at the previous retreat point, using pendingBounty, activeBounty and activeBountyEnemy. It offers a pick of one card from three when config.IsCardWave is true. It waits for the final choice at IsFinalChoicePoint and handles retreat points and the black market at IsRetreatPoint. RunRetreatBattle runs a single retreat wave whose enemy strength scales with unsecured supplies. The wave-clear path pays wave.ClearReward, and SpawnBounty marks and buffs the bounty enemy. All of this is described in Japanese comments. Most of them end with a parenthetical or trailing tag like (フェーズ14-3c), (決定 D-28), 決定 D-5, or a section header such as (PHASE14-3a §8)ー 決定 D-18.

Those tags are bookkeeping from the planning process, not explanation. A reader who has not seen that planning material cannot use them. Even a reader who has seen it gets nothing from them that the surrounding sentence does not already say. Phase numbers in particular date the code. Once the phase is over they suggest the logic is provisional or tied to a milestone, and it is not. So the need is purely one of readability and maintenance.

I considered replacing each tag with a short inline summary of the decision it referred to. That would bloat comments that already state the behaviour. For example, "3つから1つ選ぶ。入るカードが無ければ飛ばす" fully describes the card step, and "撤退ポイント。闇市が出れば、先に済ませる" covers the retreat point. The cleaner option is to strip the tag and the leftover punctuation so each sentence still reads naturally. Where a tag was joined with a middle dot, as in "…1体だけ出す・決定 D-28", the dot goes too. In the two section dividers I keep the descriptive part, "撤退ポイントの会話と、撤退戦" and "終章の選択", and drop everything else. For the summary of RunRetreatBattle, the second sentence about the strength multiplier and no boss stays as it is. Only the phase/decision sentence fragment on the first line goes.

The edge cases are about not changing meaning. The retreat-point comment must still say that the market is handled first. The bounty comments must still say the request is reserved for the next wave and that only one bounty spawns. The English notes next to these comments are untouched: the one explaining that None falls through, the one on the passed count before marking, and the one saying the reward is reported even without an EconomyManager. Only the Japanese tags are in scope. No identifiers, strings or log text change, so no caller or serialized data is affected.

Other files probably carry the same kind of tags: RunConfig, RunCardPicker, RunEventPicker and similar run code. I should search the project for フェーズ, PHASE, and 決定 D- and clean those in the same pass so the style stays consistent. I also need to look at whether any non-comment text, such as a log message or an inspector tooltip, uses those tags. If it does, that needs a separate decision, because it would be visible to users.

There is no behaviour to test here. The check that matters is that the project still compiles and that the existing wave-flow tests, if any, still pass unchanged. A simple grep for the tag patterns returning nothing in this file confirms the cleanup is complete. Reading through the edited comments once more confirms that each still reads as a complete Japanese sentence.